The menu bar generators are harder to read than they need to be. The button and separator generators call their table cell `div_cell`, though it is an `HtmlTableCell` and not a div. That misleads anyone reading the markup code. The button's inner-text helper builds its string in a local variable only to return it on the next line. The enumerator's `GetEnumerator` also carries a cast that adds nothing. I'd like these cleaned up so the code says what it does. The rendered HTML must stay exactly the same.

Today the button's `Generate` creates an `HtmlTableCell`, names it `div_cell`, and sets on it the inner HTML, width "1%", nowrap, center alignment, the standard style and the mouse-over and mouse-out scripts. It takes the OnClick script from `ButtonInstance.MenuScript`. The separator's `Generate` does the same kind of setup with a 10px width and the separator character. The name suggests a div, which is wrong and confuses readers of code that emits table markup. I'll rename it to `cell` in both generators. I won't pick something longer like `menu_cell`, because the method is short and its declared type already says what it is.

`GetInnerText` assigns the anchor string to `inner_text` and returns it at once. Returning the concatenation directly loses nothing. In the enumerator, `GetEnumerator` returns `(IEnumerator)this`. The explicit cast should be redundant if the class implements `IEnumerator`, which the method's ability to return itself probably implies. I'll check the class declaration before dropping it, since without that interface the cast would matter.

None of this should change behaviour. Every attribute keeps its key and value, the attributes are still added in the same order, and `Reset()` still runs before the enumerator is returned. There is no new logic to cover, so a test only needs to pin the output. Rendering a button and a separator should give the same attributes, width, inner HTML and OnClick as before, and enumerating the collection should still start from the first item.